The tap-handling code in the image layout stores its screen-to-design scaling factors under the names refactorX and refactorY. "Refactor" describes nothing about these values and is easily confused with similar names elsewhere. The values should be named for what they are, with tap-to-point conversion working exactly as it does today.

In ImageLayout_Tapping, refactorX is set to 1366 / App.ScreenWidth and refactorY to 768 / App.ScreenHeight. The tapped x and y are multiplied by these, converted with Convert.ToInt32, and stored in point, with an OverflowException catch around the conversion. So these fields hold a ratio between the 1366×768 design space and the real screen, not a scaled result. I'm renaming them to ratioX and ratioY. In the control classes, the old RefactorX, RefactorY, RefactorWidth and RefactorHeight hold positions and sizes already divided into screen space, so they become ScaledX and friends. Reusing "Scaled" here would mislabel a factor as a coordinate, which is why I keep the two names separate.

The properties are protected with private setters, so any subclass that reads refactorX or refactorY probably needs updating too. Otherwise the build will fail, which at least makes missed uses obvious. Behaviour should stay the same. A test should confirm that a tap at a known screen position still produces the same point. Whether the divisions are computed in floating point depends on App.ScreenWidth's type; that still needs a separate look and is outside this rename.